The student report window still reads tests in the old business model. Tests now arrive as the ModelCP2 Test, so the report cannot be built for them. In that model, questions sit in a tree of testlets and a question carries no number, category or correctness flag of its own. The report must keep showing the same things for a ModelCP2 test: correct and wrong counts, a breakdown per category, the clickable question table, and each question with its texts, image and lettered answers. Without this, pupils get no report after finishing a test.

FormReport takes a Test in its constructor and builds the whole HTML body there by calling FillTemplate. Every piece of that work reads the flat list m_test.TestQuestions. Correctness comes from TestQuestion.IsCorrect, categories from Question.Category.Name, and numbering from q.Number. The question block uses Question.Description, Question.Text and Question.Image. Answers use Answer.CorrectValue, AnsweredValue and answer.Number, the last to build the letter.

None of this exists in the ModelCP2 model. A Test there has a root Testlet, and each Testlet holds its own TestQuestions plus child Testlets. My first step is to flatten that tree once, depth first, into a private m_questions list, each testlet's own questions coming before those of its children. Every place that used m_test.TestQuestions then reads m_questions instead. The flattening has to happen in the constructor before FillTemplate runs, because FillTemplate is called right there. I prefer one cached list to walking the tree again in every count and in the table loop. Those loops index by position, and a stable list makes the positions, the links and the "Question N" labels agree.

Correctness needs a definition, since ModelCP2 has no IsCorrect. I count a question as right only when the scoring gave it all its points: QuestionPoints has a value, PointsPositive is above zero, and QuestionPoints reaches PointsPositive. An unscored question with null points therefore counts as wrong, and so does a question worth zero points. Both seem acceptable for a pupil's report. Asking the answers instead would bypass whatever scoring rules the model applies. The wrong count is still the total minus the correct count, so the two always add up to the number of questions.

Categories are a real gap, because a ModelCP2 question has no category. I take the test set's CategoryName for every question through a small helper, so the category breakdown collapses to a single row. If a per-question category turns up later, that helper is the only place to change. Numbers come from position: the table link shows idx + 1, and FillQuestionListWrap takes an explicit number. Answer letters come from the loop index, since answers carry no number either.

In the question block, NameText and QuestionText take the place of Description and Text. The image comes from ResourcePre, which may be null, so I guard it before reading Image. That needs System.Drawing for the Image type. The answer loop moves to indexes to get the letter. The green fill still follows the answer's Answer.IsCorrect, and the answered state follows IsMarked. The first argument to GetAnswerSpan changes from "this is the correct answer" to "marked, the question can be evaluated, and the answer was answered correctly". That way, a marked answer on a question that cannot be scored is never shown as right.

A test should build a Test whose root testlet has a child testlet and check a few things. Questions from both levels appear in order, numbered from 1. A fully scored question counts as correct, while a partly scored one and one with null QuestionPoints count as wrong. The single category label shows the right split. A question with a ResourcePre image writes a temp PNG, and one without a resource does not fail. The answer letters should run from A in order.